The StubResolver class uses names that hide what it holds. Its private array of per-character-code values, which the lookup returns by code, is named as if it were a collection of fonts. Two constructor parameters are also misnamed: the first string looks like a URI but is a name, and the trailing double array looks like an address handle but is a bounding box. These names mislead anyone reading or debugging the class. They should be renamed to match their contents, with no change in behaviour.

StubResolver extends FileSite and keeps a private int array, fontCollection. The constructor sizes it with LineTableEditorAttribute.AllocateDockingPane(1406835). The ReduceVector property gets and sets it. The lookup method indexes it by a character code: codes below a lower bound get a fixed answer, and codes at or past the array length fall back to a default result instead of throwing. So the array is a per-code width table, not a font collection. The constructor's first string and final double array are forwarded to the base constructor unchanged. The names activeUri and addressHandle say nothing about what they are, which is a name and a bounding box.

I am limiting this to a pure rename. The field becomes a widths table, and the two constructor parameters get names matching their roles. The base call still passes them in the same positions, so construction is unchanged. I am leaving ReduceVector alone even though its name is also unclear. Other code probably reads or assigns it, and renaming it would spread beyond this file. The lookup method's own parameter is also called activeUri. It is a separate parameter from the constructor's, so the constructor rename does not touch it, and its name stays as it is.

One risk is callers that pass constructor arguments by name. They would break at compile time, so I still need to search the project for them. Behaviour should be identical. A test should check the array size and the fixed answer for codes below the lower bound. It should also check that a code equal to the array length returns the default result rather than throwing, and that a value set through ReduceVector is the one the lookup reads.